Several small order dialogs in the futures trader, including the line-drawing order window (画线下单), the click-price order box, stop-loss open and open-two-sides, each build the same chrome and layout by hand. Each one hides the caption bar, sets the owner, width and font, adds a dark header with a title and close button, lays out a label/value grid, and places OK and close buttons at the bottom right. The copies are already drifting apart and are tedious to change. I want these dialogs to share one definition of that look and behaviour, so they stay consistent and each window only describes its own fields. Nothing should change visibly for users.

Today `ConditionLineSetWindow` sets its window properties in the constructor. It hides the caption bar, uses `AppManager.GetInstance().ParentWindow` as owner, sets a width of 320 with `SizeToContent.Height` and `NoResize`, centers on the owner or on the screen when there is no owner, and takes the small font size. After `InitView` it calls `EnableDragging` and `EnableEscapeQuit`. `InitView` then builds a vertical root with the F1 background and C1 foreground. On top sits a 30-high header with the F3 background, holding a bold "画线下单" label and a `FlightSystemButton` close button. Below that comes a grid with margins 20,12,20,0, a 60-wide label column and five 32-high rows, then `txtDrawing`, and finally a right-docked button bar. Because right-docked children stack inward, the close button is added first so it ends up rightmost.

`OrderBoxWindow`, `StopLossOpenWindow` and `OpenTwoSideWindow` repeat almost exactly this, and only a few things vary: the width (300 or 320), the owner source, the title, the label column width (`StopLossOpenWindow` uses 70 and six rows), the row contents, any extra elements under the grid, and the button texts and handler. That duplication is the problem. Each copy also keeps its own `closeButton` field and `MakeLabel` helper, and each needs `Hevo.UI` only for that button.

I'll put the shared parts into a static `SmallOrderForm`. `SetUp(window, owner, width)` will handle the window properties. `Build(window, title, labelWidth, rows, extras, okText, okHandler, cancelText)` will produce the header, the grid, the extras and the button bar. `Label` and `Line` will replace `MakeLabel` and the ad-hoc horizontal StackPanels. I prefer a static helper to a shared base class because these windows already derive from a common window type through `base(false)`, and adding another layer just for layout seems heavier than needed. Passing the rows as `(UIElement, UIElement)` pairs lets the grid derive its row count from the data, so the six-row stop-loss form needs no special case. The label width stays a parameter.

I need to be careful about a few details. Per-window differences that live on the controls themselves, such as `rbSell`'s left margin (16 here, 20 in the order box), stay in the field initializers, and `Line` must not override them. `SetUp` now runs before `InitView`, while `EnableDragging` and `EnableEscapeQuit` used to run after it. Whichever of the two helpers takes over those calls, I still need to check whether they reach methods on the window type from outside, and whether dragging depends on content being present. The owner-null fallback to `CenterScreen` has to survive, since `StopLossOpenWindow` and `OpenTwoSideWindow` accept a caller-supplied owner that may be null. The header close button and the close-text button must both call `Close`.

Beyond this file, the other three windows switch to the helper in the same way. Each drops its `closeButton` field, its `MakeLabel` and the `Hevo.UI` using, and any further windows with this pattern should follow. The combo box population in `ConditionLineSetWindow.InitView` stays where it is, before the call to `Build`.

A test or a manual check should confirm several things. The window keeps the same width and still sizes to its height. It centers on the owner, or on the screen when there is no owner. The header shows the given title. The grid has as many rows as there are pairs, with the requested label width. `txtDrawing` sits below the grid. The OK button appears to the left of the close button and triggers `BtnDraw_Click`. Escape and the close buttons close the window, and dragging still works.